The save-all-configuration dialog in the control panel stores the first fixed drive it finds in a field named `_paramName`. It keeps the storage device list in a field called `li`. Neither name says what the field holds. `_paramName` sounds like a configuration parameter, yet it is really a drive name that fills the path boxes. Anyone tracing how the default save location is built can misread the code. The wanted result is descriptive field names that match their contents, with the same names in the related dialog that also lists storage devices. The dialog's behaviour must not change.

Today the dialog's constructor creates a `Dcl.Controller` and calls `GetStorageDevices` into the field `li`. It then walks that list and takes the name of the first device whose type is `StorageDeviceType.FIXED_DRIVE`, storing it in `_paramName` before calling `InitializeComponent`. `InitializeComponent` copies that string into `_tbPath.Text` and appends "/SYSPAR" to it for `_tbSavedAt.Text`. If no fixed drive is listed, the string stays empty and the saved-at box reads just "/SYSPAR". The code itself is correct. The trouble is that `_paramName` hides its meaning, and `li` tells the reader nothing.

I'll rename `_paramName` to `_fixedDriveName` and `li` to `_storageDevices`. The comments that refer to the old name need updating as well: the one about the default target and the one explaining why `InitializeComponent` must run after the drive name is known. I considered a shorter name like `_driveName`, but the loop picks only fixed drives, and saying so in the name records that rule. I also thought about turning the list into a local variable, since in this file it seems to be used only in the constructor. I'll keep it as a field so the change stays a pure rename and doesn't touch how the class holds state.

The other dialog that builds a device list through `_ctrlHelper.GetStorageDevices()` also calls its field `li`. It gets the same `_storageDevices` name so the two read alike. In its error-message helper, the string `sb` holds the looked-up message text and isn't a string builder, so I'll rename it to `message` while I'm there. Before finishing I should search the project for any other use of these private names, probably none outside their own classes.

Behaviour must stay the same. The first-match-then-break order, the empty-string fallback and the "/SYSPAR" suffix all stay as they are. If there are tests, they should check that with one fixed drive the path box shows its name and the saved-at box shows that name plus "/SYSPAR". They should also check that with no fixed drive the boxes show empty and "/SYSPAR".